When several requests for the same file are merged onto one loader and just one of those requesters cancels by sequence ID, the loader keeps running for the others. That requester is told CANCEL right away, but it stays registered. So when the load later finishes or is cancelled, its callback runs a second time with the real result or another CANCEL. Callers that free their context on CANCEL get an unexpected extra call. Each requester should get exactly one callback: a cancelled requester should hear nothing more after its CANCEL, and the others should still get their result.

Today the cancel-by-sequence-ID path finds the matching slot in the loader and invokes its delegate with null data and Reason.CANCEL. If the loader has exactly one requester, it stops the task. Otherwise it just breaks out and leaves the loader alone, and the existing comment there admits the callback stays registered. Later, Update walks every requester index up to GetRequestedCount() and invokes each non-null delegate with the result. The cancel-by-path routine also walks every index and fires CANCEL. Both of these reach the requester that was already told CANCEL, so it gets two callbacks.

The obvious alternative is to remove that requester's entry from the loader itself. But that means changing the loader's internal lists of delegates, IDs and contexts while its worker may be running. I'd rather not touch that structure from the manager. Instead I'll keep a HashSet<ulong> of sequence IDs that have already been cancelled while their shared worker carries on. I add the ID only in the multi-requester branch. The single-requester branch stops the task, so nothing will report for it later.

Both places that deliver the final callback need to consult the set: the completion loop in Update and the path-based cancel loop. I'll use Remove in the condition rather than Contains. That way the entry is consumed the moment the requester's one remaining notification would have fired, and the set doesn't grow over time. Remove comes first in the condition, so the entry is cleared even if the delegate is null. The comment about "this one's callback has already run" needs rewording to describe the skip.

Edge cases: sequence IDs are probably unique per request. If they were ever reused, a stale entry could wrongly suppress a later callback, and that is worth checking. A test should merge two or three requests for one file, cancel one by ID, and let the load finish. It should check that the cancelled requester gets exactly one CANCEL and the rest get the result. It should repeat this with a path cancel after the ID cancel, and confirm the set is empty at the end.